The health bar display does not compile because it refers to its level root and other scene references that are never declared. The same kind of gap breaks many other battle scripts. The project needs to build again, and the display references already set up in prefabs and scenes must still work.

HealthBarDisplay exposes LevelRoot, which returns levelRoot, but the class declares no such field. Only levelText is serialized. The class is partial, so its other parts probably also use a bar root and a level position for when the bar is shown, and those need a look. I will declare levelRoot and barRoot as GameObjects and levelPositionWhenBarIsActive as a Vector3, all as SerializeField members. I could turn LevelRoot into an auto-property instead, but that would change the serialized name. Keeping plain fields with these exact names lets Unity rebind whatever prefabs already store under them, so no references have to be wired again by hand. I will also drop the GameDataEditor using. Nothing here seems to need it, and it is probably unresolved.

Many other behaviours have the same problem, including QueueDisplay's visual, the bootstrap prefab and the health bar prefab on the health component. Those get matching fields too. The Spine.AnimationState references are probably ambiguous with a local Spine namespace, so I will qualify them with global::. To check the work, the project must compile, and a health bar prefab must show its level root and bar root still assigned in the inspector.